Several UI test classes each carry their own private copy of a small reflection helper that reads a non-public instance field off a control or dialog by name. These include the face tests, camera page tests, history tests and storage tests. The copies are identical apart from a generic constraint in one of them, and the history tests even expose theirs for other classes to borrow. I'd like one shared version that every test uses, so the duplicates go away, the behaviour stays consistent, and any later fix happens in one place. The tests themselves must keep doing exactly what they do today.

Today the face job tests define a private static Field<T> that calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) on the owner and casts the value to T. They use it everywhere: for the main form's _historyButton, the history's _pagination, customerCodeTextBox and searchButton, the pagination's nextPaginationButton, the register dialog's faceListContainerPanel, the progress dialog's progressBar and messageLabel, and the dialogs' _saveButton and _applyButton. The camera page tests, the storage tests and HistoryJobTests each have the same method. HistoryJobTests makes its copy internal, and the playback export test borrows it as HistoryJobTests.Field.

Nothing is broken. The problem is duplication. Four copies of one line of reflection can drift apart, and one already has. The faces copy constrains T to class and the others don't. A test that calls into another test class just to get a generic helper also couples unrelated tests. I want a single home for the helper and every caller pointed at it.

The shared version lives on LiveCameras in the Tests.Jobs.Live namespace, so each file gains a using for that namespace and qualifies its calls as LiveCameras.Field. I qualify the calls rather than importing the method some other way. That keeps the call sites explicit about where the helper comes from, and no file-local shim remains that could quietly be reintroduced. For this file I delete the private Field<T> and rewrite every use, including the two helpers Tiles and SaveButton. The Find and Invoke helpers stay as they are, because they aren't duplicated in the same way and Invoke still needs reflection. The System.Reflection import is probably still required for that.

The edge cases are about keeping semantics identical. The shared helper must look up the field the same way: non-public, instance, on the runtime type of the owner. A private field declared on a base class is not found that way. If the shared version widened or narrowed the lookup, calls like Field<Button>(dialog, "_saveButton") on the form returned by FindForm() could start or stop resolving. So I need to check that LiveCameras.Field uses the same binding flags and the same GetType() target. The class constraint is the other point. The history file calls it with object, and the other callers with Control subclasses, so an unconstrained or class-constrained version both compile here. But the shared one must accept every type argument the callers use. One spot casts the result of Field<Control> back to Control before a pattern match against ProgressBar. That cast is redundant but harmless, and I leave the expression's meaning alone.

Beyond this file, the camera page tests drop their copy, along with an OnCameraPage routine that presumably moves into shared code as well; that still needs a look. The storage tests drop theirs. HistoryJobTests drops its internal Field, and the playback export test switches from HistoryJobTests.Field to LiveCameras.Field. I should search the test project for any remaining Field< callers that relied on a local definition, since a missed one won't compile.

No new test is needed for a refactor like this. What pins it down is the existing suite. The face flow needs to run end to end with the same expectations: twelve unknown faces across pages of ten and two, two tiles in the register dialog, the progress bar reaching its maximum, and a single hit for C-FACE-01. The camera, history, playback export and storage jobs need to pass unchanged too. A build failure would expose any leftover reference to a removed helper.